Two problems come up when syncing with the booking channel. First, a cancelled reservation that still lists room stays comes through with a night count again. The zero that marks it as cancelled is lost, so downstream logic treats it as a live booking. Second, pushing a rate plan reports success even when individual price periods fail to apply. Callers believe prices went out when they did not. Cancelled orders should keep zero nights. A rate plan push should report failure if any period fails.

In the order import, the cancelled branch sets rOrd["NoNights"] to 0 and BookFrom to today. The room-stay loop then runs for every stay and assigns NumberOfNights unconditionally, so any stay present on a cancelled reservation overwrites the zero. The existing comments even admit this. The straightforward fix is to guard that one assignment with the status check (status != "Cancelled"). I could skip the whole loop for cancelled orders, but the loop also parses amounts and likely builds Price rows and other data I don't want to silently drop. So I only protect the night count. For non-cancelled orders the night count should still end up as the last room stay's value, and the comments need to say the zero is now kept.

SetRatePlan loops over rateplan.Dates and calls SetPrice, discarding its boolean. It returns false only when an exception escapes. I want every period still attempted, so I won't break on the first failure. Stopping early would leave a half-applied plan with no clue which periods were sent. I'll keep a flag that flips to false on any failed SetPrice and return it. Periods sent before a failure or exception stay applied, as before. The summary comment needs updating. Callers that ignored the result are unaffected, but anything treating false as "exception only" probably deserves a look.

Tests should cover several cases. A cancelled reservation with a stay should yield NoNights 0. A confirmed one spanning 2024-05-10 to 2024-05-13 should yield 3. A rate plan where one middle period's SetPrice returns false should return false while still calling SetPrice for every period.